Several tutorial overlays, including the move arrows, objective arrow, swipe hint, guide pet and dodge marks, each carry their own copy of the same setup code. Each one builds an identical screen-space overlay canvas with a 1920×1080 scale-with-screen-size scaler, and each generates its arrow or circle sprite procedurally with a near-duplicate pixel loop. This duplication makes the overlays tedious to keep consistent, and a fix in one copy is easily missed in the others. The overlays should share one implementation of this setup while looking and behaving exactly as they do now.

Right now TutorialMoveArrows builds its canvas inline in the lazy-instance path. It adds a Canvas in ScreenSpaceOverlay mode at SortOrder, then a CanvasScaler set to ScaleWithScreenSize with a 1920×1080 reference and matchWidthOrHeight 0.5. Its private static MakeArrowSprite draws a 36×48 white arrow. The top 20 rows are a triangular head, and below that is a shaft whose half-width is w·0.2. The edges are antialiased by clamping the signed distance plus 0.5, and the pivot is at bottom-centre. TutorialObjectiveArrow uses the same loop with 32×40, head 18, shaft 0.18 and a top-centre pivot. The circle sprite is copied verbatim across the swipe hint, guide pet and dodge marks.

I'm pulling both pieces into a shared UIHelper. AddOverlayCanvas takes the GameObject, the sort order and the match value. MakeArrowSprite is parameterised by width, height, head length, shaft fraction and pivot, and MakeCircleSprite covers the circles. I could have moved just the loop and left each caller's constants baked in, but then the two arrow variants would still need two functions. Keeping the dimensions and pivot as arguments lets each caller state exactly what it used before. In this file the call becomes 36, 48, 20, 0.2 with a pivot of (0.5, 0). The pivot matters most here, because the arrow's placement and vertical fill in Build depend on it. Passing the match value explicitly also leaves room for a canvas that wants a different balance.

The helper has to reproduce the old output exactly: RGBA32, clamp wrap, no mipmaps, a white colour channel, and the same per-pixel alpha formula. For a test, I'd generate the sprite through the helper with this file's parameters and compare its pixels and pivot against the old algorithm. I'd also check that the canvas comes out with the same render mode, sort order and scaler settings as before.